In KittyScript, and in the other cat movement scripts, the lerp start and target positions are stored as untyped objects that hold boxed Vector3 values and get cast back when used. That costs a box on every assignment. A read before KittyMove sets them fails the cast at runtime. These fields should be plain Vector3 so movement code is type-checked and simpler.

Right now KittyScript keeps startPos and nextPos as object. The doc comment says they only hold a real Vector3 after KittyMove assigns them. The movement update lerps from (Vector3)startPos toward nextTile.transform.position using a factor of twice the elapsed time. Any path that reaches the lerp before KittyMove runs unboxes null and throws. Each assignment also allocates a box. Nothing here needs a reference type, so I'll declare both as Vector3 and drop the cast and the now-wrong comment.

One consequence: an unset field now reads as the zero vector instead of failing, so an early move would lerp from the origin. The startMove flag probably guards this, but I should confirm KittyMove always sets startPos before startMove turns true. KattyScript, FraidyScript (where nextPos is public) and CatScript use the same pattern and get the same treatment. A test should check that the position ends exactly on the target tile once the lerp factor reaches 1.